The ghost human, the special ghost and the spider fly are supposed to fire staggered fans that spread evenly to both sides of their aim at the player. Right now every bullet meant to go below the aim goes above it instead, so each fan is lopsided to one side and the gap on the other side is always safe. The yellow and red cube attacks have the same fault. The fans should be symmetric around the aim line, and a test should guard this so the fans cannot quietly turn one-sided again.

In EnemyGhostHumanShoot, EnemySpiderFlyShoot and EnemyYellowOrRedCubeShoot, the "lower" bullets of each staggered attack are fired at angleToShoot - Random.Range(-2f, -5f), and the same form is used with -4/-5, -6/-10, -9/-10 and -11/-15. Subtracting a negative range adds it. So those bullets land 2 to 15 degrees above the aim, matching the upper bullets instead of mirroring them. The current comments even say this ("adds 2 to 5 degrees rather than subtracting", "the last three also land on the + side") as if it were intended. The upper bullets use angleToShoot + Random.Range(2f, 5f) and similar. The lower ones should plainly be the negatives of those.

I'll change the minus to a plus and keep each Random.Range call exactly as it is. Rewriting them as - Random.Range(2f, 5f) would work too, but swapping only the operator keeps the same number and order of random draws, so seeded behaviour stays in step. Unity's float Random.Range gives a value between its two arguments even when they are reversed, so the negative ranges are fine. The comments that describe the double negative have to go, or be reworded to describe the now symmetric spread, in all three scripts.

For the test I'll put the player to the left of the enemy, spawning it at x = 3, so the aim is straight left and the vertical velocity of a bullet shows its side. I'll wait for the first bullet and step through seeds, because the opening bullet tells the attacks apart: the plain fan opens 14 to 15 degrees off the aim and the sparse fan 2 to 5 off, and the special ghost only has the red fans. I'll skip runs where more than one bullet shows up at once. For 0.7 s, which is before the next look, I'll assert that some bullet goes up and some goes down. I'll also check that every expected attack was seen and that no errors were logged.